In the chapter navigation handler, the flag set when the clicked button is the first chapter key reads as "forward navigation is allowed". It only says which button was pressed. Rename it so readers stop mistaking it for a permission check. Behaviour must not change.

The handler returns early when canNavigate is false. It then sets canGoNext to true when ch_button sits at index 0 of chapterKeyButtons. That value picks the branch to take, and later chooses between nextChapterIndex and prevChapterIndex for both LoadPage and pageNumberField. The name suggests the code checked whether a next chapter exists or is reachable. That confuses anyone reading the clamp of nextChapterIndex to chapterPages.Length - 1. I'm renaming it to isNextButton, which says what the value really is: the identity of the clicked button.

This is a pure rename inside one method. The branch check and the two ternaries that index chapterPages are the only uses, so nothing else in the file needs to change. No test should see a difference. At most, a check that the index-0 button loads chapterPages[nextChapterIndex] and any other button loads chapterPages[prevChapterIndex] would confirm nothing shifted.